The phone companion falls short of the VR host in three ways. When nobody guesses the puppet master's word before the time runs out, the phone's gallery has no photo of that word, although the host keeps one. Bots on the phone show raw character names such as "WIZARD" instead of the names from the host's bot pile. After John changes his mask, his name sign should still read "John". The phone should match the host in all three cases, and the end-to-end companion tests should check each one so none of them slips back.

The companion tests start the VR game as a separate host process driven by scripted input, then join from the phone in this process. Job 19 follows a whole Puppet Fever game. It currently asserts that the seats are named "John", "WIZARD", "WITCH", "BIRD", which are the character enum names the lobby falls back to when a bot card has no name. Its acting script, PlayAWord, acts a word and then always hands the card to Bot0, so a bot always guesses. Nothing covers a word that nobody guesses, and that is where the phone's gallery comes up empty, because the client's time-out state does not take a photo.

I am fixing the code in the client time-out state, the name card handler, the lobby and the network player. In this test file I need to pin down the behaviour the phone can observe. For bot names, the host now gives each bot the name from its pile, the localized "aiMage", "aiWitch" and "aiBird". I change the seat assertion and the intermission's player name to "aiMage". This relies on the localization that the test runs use returning those strings, which is worth a look if the test fails. For John I assert that his avatar's nameSign holds exactly one scr_nameCard and that it reads "John". Using Assert.Single also catches a stale or duplicated card left over from before the mask change, which is probably what resetting the current name card in the network player is meant to prevent.

For the time-out case I want the same host flow without the final hand-off. I could copy the acting steps into a second array, but it is cleaner to split them. ActAWord holds the acting steps, ending with the long wait. PlayAWord becomes ActAWord concatenated with the card hand-off to Bot0. Job 19 keeps exactly the same script, and the new test reuses the acting part. System.Linq is already in use here for OrderBy, so Concat and ToArray need no new import. The new host script starts the game without the mask change and ends with "wait 200", so the host process stays alive long enough. It is still killed in the finally block.

Timing is the awkward part. RunUntil fails after 30 seconds of real time, and reaching TIME_OUT after the acting starts may take longer than that even with TimeLess. I add an optional seconds parameter that defaults to 30, so every existing call behaves as before, and I pass 90 only for the wait on TIME_OUT. The wait on GALLERY afterwards keeps the default.

The new test reads the word from client.GetCurrentWord().GetWords()[0] once the client reaches ACTING. This is the same expression the time-out state passes to TakePhoto, so the two should agree. In the gallery there must be exactly one photo, which catches a photo taken twice. The photo must carry that word, have wasCorrect set to false, and have a guesser of -1, matching the arguments the client uses to copy the host's photo.

Finally I update the Job 19 comment to mention the kept name sign and the pile's bot names. I also describe the new test as the time-out variant of Job 12, so the test list keeps saying what each case is about.